When no signature pad is found among the connected devices, the synchronous re-detection path leaves the old pad entries in the device list. The lookup after re-detection can then return a stale pad instead of the one just detected. Re-detection should replace the old pad entries.

When GetConnectedDeviceByType<ISignaturePad>() returns null, the code calls InitializeSignaturePads() on the calling thread and repeats the lookup. Its comments say it runs the same detection as the threaded variant but skips the cancellation checks and does not remove the old pad entries. So after detection, Devices can hold both stale and new SignaturePad entries. The second lookup probably returns whichever entry it meets first, which may be an old one. I fix this inside InitializeSignaturePads() itself, not at the call site, so every caller gets the cleanup. Before logging and detection, it removes every device whose Type is DeviceType.SignaturePad, taking the same lock on Devices that I expect the threaded path uses for this list.

The cancellation checks are still left out, and the comments change to say old entries are replaced. Edge case: if detection now finds nothing, the list has no pad at all, so the second lookup returns null rather than a stale pad. I still need to check how callers treat that. A test should seed Devices with a SignaturePad entry, force the fallback path, and assert that only the newly detected pad remains and is the one returned.